The script-host classes that expose native helpers such as the validation checkers (isNumber, isNormalChar, IsChineseCommon and the rest) build their prototypes, native functions and boolean results through engine factory methods whose names are unclear. Nobody reading a constructor can tell what it does without opening the engine, and the same calls recur in every scripting class. The engine's factory methods should have names that state what they create, and every caller should use them. Script-visible behaviour must not change: the same function names, attributes, help notes and return values.

This validation class does three kinds of engine work. In its constructor it creates the prototype with `global.ObjectClass.hkf(this)` and stores it under `JsFunction.PrototypeKey` as ReadOnly, DontEnum and DontDelete. It then registers six checkers, each wrapped with `global.FunctionClass.hfe<JsDictionaryObject>(...)` and passed to `DefineFunctionProperty` with a `MemberNote` and DontEnum. Each checker reads `param[0].ToStringValue()`, asks `ValidUtil`, and returns `Global.BooleanClass.gyn(res)`. The logic is fine. The trouble is that `hkf`, `hfe` and `gyn` say nothing about what they return. The comments next to each call are the only thing telling a reader that one builds a prototype bound to a constructor, one wraps a .NET delegate as a script function, and one turns a .NET bool into a script boolean.

The fix I want is to give those three factories descriptive names on the engine classes: `CreateWithConstructor` on the object class, `CreateNativeFunction<T>` on the function class, and `CreateBoolean` on the boolean class. Then every call site moves to the new names. The other scripting classes use exactly the same pattern, including the parameter-wrapper constructor, the file-system constructor with its long run of `(JsInstance)gl.FunctionClass.hfe<...>` registrations, and the config accessor. They all have to be updated together, or the build breaks wherever an old name is left.

I could keep the short names and add descriptive wrappers beside them. That would leave two names for one operation, and new code would keep picking whichever it saw first. A clean rename at the declarations, with the compiler finding every remaining caller, is simpler and leaves nothing ambiguous behind. The declarations probably live on the engine's object, function and boolean class types. That still needs a look, because some caller might reach these methods by another path I have not traced.

The overloads need care. `isNumber` is wrapped from a `Func<JsDictionaryObject, JsInstance[], MemType[], JsInstance>`. The other checkers use the two-argument `Func`, and some callers pass a bare method group such as `CreateParam`. If the old `hfe` has several overloads that differ by delegate shape, all of them must be renamed together. Otherwise one shape would still point at the old name and overload resolution could change silently. The `CheckNumber` signature keeps its `MemType[]` parameter so it still matches that delegate. The explicit `(JsInstance)` casts in the file-system constructor should still compile, as long as the renamed method returns the same type as before.

Nothing else in these constructors should change. The script names stay exactly as written, including the leading capitals on `IsChineseCommon` and `IsNullOrChineseCommon`. The `MemberNote` text, the `Core2.ResourceKeys` lookups and the property attributes stay as they are. I will not touch the resource-key calls; their names are unclear, but they are outside this work.

A test should confirm that behaviour is identical after the rename. The constructor's prototype property should still be read-only, non-enumerable and non-deletable. Each of the six checkers should still be registered under its exact name as a non-enumerable function. Calling each one from a script with matching and non-matching input should return a script boolean that equals what `ValidUtil` returns for the same string. The same kind of registration check on the parameter-wrapper, file-system and config classes would catch any call site left on an old name.